If a new menu scene is requested while a slide transition is still running, the wrong screen can end up sliding in, and old UI roots can be left behind. The newly requested scene should slide in, and the transition should finish cleanly. No earlier root should remain afterward.

Right now, when a scene change lands, MenuManager searches every object tagged "UIScene" and takes the first one that isn't currentUIRoot. If a slide is still in progress, nextUIRoot is also tagged "UIScene". So the search can return the screen that is already sliding in rather than the freshly loaded one, depending on search order. The else branch then simply overwrites nextUIRoot. That abandons the in-flight slide, and whatever cleanup TransitionFinished would have done for the old current root probably never runs.

I'll exclude nextUIRoot from the search as well. Before assigning the new nextUIRoot, I'll call TransitionFinished if one is pending, so the running slide completes first. The screen that was arriving then becomes current and is the one slid out. This seems simpler than trying to blend or cancel the half-finished slide. I still need to check that TransitionFinished tolerates being called mid-slide. A test should chain Main_Menu → Options → Shop, with Shop requested while the slide is running. It should assert that the transition ends, that both earlier roots are destroyed, and that Shop ends up at its final position as the last scene loaded.